When the last entry in the shot's delay list is -1 (no hit), the shooting object never finishes: the finish callback never runs and the object is never destroyed. The effect should finish and clean itself up once every entry has been checked, whether or not the last one hits.

Right now `Update` gates on `curDeltaTime != -1f`. Only inside that branch does it call `OnHitTargetCallback` and, when `iCheckIndex` reaches `lstDelayTime.Count-1`, set `bFinished`, call `OnFinishedCallback` and destroy the object. A trailing -1 entry skips the whole branch. So `bFinished` stays false and the object lingers. `UpdateNextDeltaTimeStamp` probably keeps getting called past the end of the list. Also, `curDeltaTime` is the threshold compared against elapsed time. Whether it still equals the raw list value is something I need to check in `UpdateNextDeltaTimeStamp`. The skip marker belongs to the entry itself, so I'll test `lstDelayTime[iCheckIndex]` directly.

I'll keep the skip test around the hit callback only, and move the last-index check out to its own block so it runs for every entry. Reading `lstDelayTime[iCheckIndex]` needs the index to be in range. Stopping at the last index keeps it in range afterwards. I still need to look at how an empty list is handled. Tests should cover: a list ending in -1 finishes and destroys; a -1 in the middle fires no hit but still advances; an all-real list behaves as before.